Code outside the services dialogs has no shared place to ask whether the IM, shared-document or AI service is turned on. Each caller would need to reach the settings storage on its own. The services settings should be readable from shared application state, including whether each service is enabled.

The static partial class AppState currently holds only small shared helpers, such as the all-digits check. It keeps no service settings. The settings repository is gaining readers for the IM, shared-document and AI settings (GetIm, GetShareDocSetting, probably GetAiSetting), which return typed objects or null on failure. I want a single in-memory copy. The main window fills it the first time the services view opens, and the dialogs update it when they save. Other code can then ask without going back to the database each time.

I'll add public static fields ImSetting, ShareDocSetting and AiSetting, plus IsImEnabled, IsShareDocEnabled and IsAiEnabled. Until the fields are loaded they are null, and a failed read also gives null. In both cases each check returns false rather than throwing. The main window and the three dialogs still need wiring. A test should cover null giving false, and each Use flag deciding the result.